The bubble collider code is hard to read. A value that is really a collider radius is called "diameter", "scale" or "bubbleCollider" in different places. The shooting bubble refers to shared settings through a verbose qualified name. Bubble setup also calls the same base initialisation several times over. The behaviour should stay the same, but the names should say what the values are and the duplication should go.

Today the startup code reads `radius` from the prefab's CircleCollider2D into a variable named `originalBubbleDiameter`. That value is passed through `Bubble.initStatic` into `BubbleAnchored.initStatic`, where it is stored as `defaultBubbleCollider`. `setColliderRadius` takes a parameter called `scale`, and a border check spells `coliderRadius`. `Bubble.initStatic` calls `BubbleModuleAbstract.initStatic(settings)` once before `BubbleAnchored.initStatic` and six more times after it. Those extra calls appear to store the same settings again, so they probably change nothing. I'll still check that the base init only assigns static fields before I drop them.

In the bullet behaviour, which derives from the abstract module, I'll use the inherited `levelEditorSettings` directly instead of `BubbleModuleAbstract.levelEditorSettings`. It is the same static, so the shooting collider radius, spawn position and scale come out identical. All of this is renaming plus removing redundant calls. A test should pin down that an anchored bubble's radius returns to the prefab value after it has been shot.